A few small correctness problems remain in the launcher. When a line contains "bltable", the id is cut off at the first "}" anywhere on the line. If that brace comes before "bltable", the id is wrong or the substring fails. Separately, the uninstall-string lookups open registry keys under LocalMachine and never release them. Both should behave properly.

While parsing lines, the code finds pos1 at "bltable" and then looks for pos2 with line.IndexOf("}") from the start of the line. If a closing brace appears earlier on the line, pos2 is less than pos1. Substring(pos1, pos2 - pos1) then gets a negative length and throws, or, if the only brace is before pos1, the id is never read correctly. Starting the search at pos1 makes the brace the first one after the marker, which is what the substring assumes. I keep the check that pos2 is not -1.

In the uninstall lookup, both the plain Uninstall path and the Wow6432Node path call OpenSubKey and keep the key without disposing it. I wrap each in a using so the handle is closed even if GetValue returns null and ToString throws into the surrounding catch. A using statement whose body is the existing if needs no other edits. A test should pin down a line whose brace comes before "bltable" and check that the extracted id ends at the brace after the marker.